The console host logs game loop state changes but says nothing about a level's train crossing. When a vehicle crosses and the warning sign appears, or the crossing opens again, nothing shows in the console. Print a line on each close and open so crossing behaviour can be followed in the log.

Program keeps static references to scene objects it cares about, such as gameManager and chat. In the polling loop it calls FindObjectOfType, compares the result with the cached reference, and subscribes console logging only when a new instance turns up. That is how OnGameLoopStateChanged gets its Console.WriteLine. There is no such handling for TrainCrossing, so its events are never observed.

I'll follow the same pattern. I add a static crossing field, look up the current TrainCrossing each pass, and when it is non-null and differs from the cached one, I cache it and attach handlers to OnClose and OnOpen. The close message mentions that the warning sign shows. The inequality check stops handlers from piling up on the same instance across frames. A reloaded level gives a fresh instance, which gets its own subscription. Levels without a crossing return null and are skipped. I'm assuming OnClose and OnOpen are parameterless events, and that still needs a check against TrainCrossing. A test should confirm that each close or open logs exactly one line, even after many polling passes.